Several beam reinforcement drawing outputs come out wrong. Choosing the 3D view does not show a 3D view, and other view types are passed through unmapped. When a bar position has no bars on its first layer, the fallback lookup never tries the second layer. Plan bands are not ordered by bar height first. Bars that are close in height but not quite close enough land in separate bands. And a bar can be put on a row even though it overlaps another bar in that row. Please make all of these produce the expected layout.

The view entry point reads `IsCS` from `LiangGC.ViewType == 1` and then calls `addLZGF` with the raw `ViewType`. A 3D request (`ViewType == 3`) therefore goes down the 2D path instead of reaching `View3D`. Any value other than 1 should be treated as the second kind of view. My plan is to check for 3 first, call `View3D`, and return. I then pass `addLZGF` a value derived from the `IsCS` I already captured (1, or else 2). This keeps the comment's point that the type is read before `addLZGF` might change it.

In the layer lookup under `Position > 0`, the second attempt is a copy of the first. Both filter on `GjStr[Position - 1][0]`, so the middle fallback does nothing. It should use index `[1]`. I'm assuming each `GjStr` entry has at least two elements, as the intended fallback implies. That is worth confirming wherever `GjStr` is built.

The plan-band ordering calls `OrderByDescending(Z)` and then `OrderBy(SX)`. The second call re-sorts the whole list, so `SX` becomes the main key and `Z` only breaks ties. The loop takes `ggs[0]` as the next band's representative, so it needs the highest `Z` first. Using `ThenBy` for `SX` fixes that without changing anything else. In the `MoveZS` grouping, bars are merged when their `Z` differs from the representative by less than 20. I'm widening that to less than 31 so bars up to 30 apart count as one height. This is a tolerance choice, so the test should use heights on both sides of it: 30 apart merges, 31 apart does not.

The row-placement loop has the wrong logic. On overlap it just continues. On the first bar that does not overlap, it takes `ff.Y` and breaks. So one clear bar is enough to pick a row, even if a later bar in `yglist` overlaps. That contradicts the comment that any overlap rules the row out. I'm reversing the logic. Any of the four overlap tests now sets `y = 0` and `IsLine = true` and breaks. A clear bar sets `y = ff.Y` and `IsLine = false` and the loop moves on. After the loop, the existing check `yglist.Count == 0 || y == 0` sends the bar one `gjin_jianju` below `Y`. One quirk: if every bar is clear, `y` ends up as the last bar's `Y`. That is fine if all bars in `yglist` share one row, which I should check.

Tests should cover these cases:
- `ViewType` 3 reaches the 3D path, and values other than 1 and 3 use mode 2.
- An empty first layer falls back to the second.
- Bands come out in descending `Z` order whatever the `SX` values are.
- A bar that is clear of the first bar in a row but overlaps a later one is pushed below instead of joining the row.